The ACCTV.Interfaces contracts for broadcasting and the LFM driver (the camera, camera-set, broadcasting-page and driver interfaces) declare far more than any caller uses through them. They list names, active flags, captions, selection and visibility state, team and rating fields, and camera-set operations. Every implementer has to carry that surface, and it makes the interfaces look like a stable API when they are not. I want these interfaces cut down to what is really consumed through them. The camera view models must keep working exactly as before for callers that hold the concrete types, and the tests and sample must still build and pass.

Today the AcctvTests camera test reads CameraName and IsActive straight off the items of onboard.Cameras. That collection holds ICameraViewModel, so the test only compiles because the interface declares those members. Once ICameraViewModel keeps only CameraSetRealName, CameraRealName and SetActive, those reads need the concrete type. The test should do Cast<CameraViewModel>() before selecting. The CameraRealName check can stay as it is, because that member is still on the interface. The sample program's camera printout needs the same cast. Cast throws if an element is of another type, but the items created by Update are probably always CameraViewModel. I should confirm that before relying on it.

I could instead change Cameras to a collection of the concrete type. That would change a public property type and ripple further, so casting at the few read sites is the smaller step. ICameraSetViewModel and IBroadcastingPageViewModel end up empty, and IDriver drops Nationality, AccNationality, Team, Rating and SafetyRating. The test for BroadcastingPageViewModel's caption, visibility and IsSelected change notification no longer has a contract behind it, so I drop it. That page type probably loses those members too, but I still need to check. In the LFM driver test I drop the tuple assertion on Team, Rating and SafetyRating for the same reason. I also need to check whether Driver's JSON mapping for those fields is going away.

The tests should still pin the behaviour that remains. Update should map raw names to display names ("Onboard" and "Rear Splitter" for Onboard0 and Onboard1, with Cam9 unchanged) and should replace the camera list when called again. SetActive should mark only the matching camera active, and it should clear the set and every camera when a different set becomes active. AccNationality should come from the country code and fall back to -1 for an unknown code. Any other consumer that goes through these interfaces still needs a look.